When an object loads and its guid belongs to another project, or to no node at all, the navigator's node-loaded handler throws ArgumentNullException. Loads that don't map to a node in this project's structure should be ignored quietly, so that subscribers stop seeing exceptions.

The handler first checks that NodeLoaded has subscribers and that _projectStructure exists. It then calls _projectStructure.FindNode(e.ObjectGuid, true) and passes the result straight to CreateProjectModelNodeEventArgs. The existing comment already says the guid may belong to another project or to no node, and that FindNode can return null. In that case CreateProjectModelNodeEventArgs throws ArgumentNullException for the null node, so an unrelated load ends in an exception coming out of the event handler.

I'll check psNode for null and only build the event args and raise NodeLoaded when a node was found. I'll also update the comment to say such loads are not reported by this model. I could make CreateProjectModelNodeEventArgs accept null instead, but then subscribers would get args with no node, and other callers probably depend on its guard. Those callers still need a look. A test should raise a load for an unknown guid and check that no exception is thrown and NodeLoaded is not fired. It should also check that a known guid still fires NodeLoaded once.